In the site configuration panel, the BindingSource for site rows is named okBtnSiteConfig, which reads like an OK button. A handler is also misspelled as ServerVirtualesHost_Leave. These misleading names make the panel hard to read and maintain, so they should be renamed to describe what they are.

The panel keeps a BindingSource field, okBtnSiteConfig. SelectedRow passes it to ViewBase.GetCurrentRow to get the current SiteRow. After the virtual-host popup closes and the grid editor is closed, the popup commit code calls EndEdit on it. Nothing about it is a button; it binds site rows. I'll rename it to siteBindingSource everywhere: the field declaration, SelectedRow, and the EndEdit call in the popup commit code. I'll also fix ServerVirtualesHost_Leave to ServerVirtualHost_Leave.

Both are pure renames with no change in behaviour. The risk lies in references I might miss. The handler is probably wired to an event in designer-generated code, and the binding source probably has DataSource and DataBindings assignments there as well. I still need to check those and update them too, or the build fails or the Leave event stops firing. A test should only confirm that the project compiles and that the virtual-host edits still commit and show up in SelectedRow.